The popups decide between English and localized narration by comparing the current language with a value from their own language enum, and each names English differently. Language checks should compare against the single localization enum, so English narration and the localized playlists are chosen consistently in every market.

Right now the popup's two narration branches, the one after CleanDynamiteAudioClip and the rollover coroutine, test MarketAndLanguage.GetLanguage() against Language.EN_US. That Language probably resolves through the CYDAVIK.Core.V1.Manifest import. Sibling popups compare against Language.ENGLISH or MarketAndLanguage.Language.ENGLISH instead. Now that MarketAndLanguage returns the TranslationManager's current Language from Core.Localization.LinguaFranca.Runtime, every English check has to read Language.en_US. That namespace is already imported here.

I'm dropping the Manifest import rather than qualifying every reference. With two imported namespaces both declaring a Language type, the bare name would be ambiguous. I still need to check that nothing else in this file depends on Manifest. The branch logic stays the same: en_US plays the default-language playlist, anything else plays the localized one. A test should pin down that an en_US config reports en_US and that toggling switches to the localized language.